The .NET wrapper for the Go SDK's point-set region has no bindings to the native GoSdk32 calls it needs. Users cannot read the point count, set a constant Z value, or switch constant Z off. The wrapper should reach those native calls so the region can be configured from managed code.

The managed GoPointSetRegion class in this file already has wrapper members that end in marshalled return values. It has no local P/Invoke declarations for the native GoPointSetRegion functions. It also does not export the native type pointer, which the object wrapping probably relies on. Sibling tool classes such as GoProfileRegion, GoCylinderRegion and GoProfileFeature are getting the same treatment. I want each class to own its native entry points in a second partial declaration of the class in the same file, rather than collecting them in one shared interop file. That keeps a class's bindings next to its wrapper.

Each call uses GoSdk32 with Cdecl and ExactSpelling, which matches the exported C names. DisableConstantZ and SetConstantZ return an int status code. SetConstantZ takes a double. PointCount returns a ulong. One sibling holds the type pointer as a KPointer, and GoExtParams is the only one that does. I use the plain void** that most of the others use. The wrapper code probably still needs a look to confirm that it calls these names exactly. A test should read PointCount, set a constant Z and then disable it, checking that each status is success. It should also confirm that xxGoPointSetRegion_type resolves to a non-null export.